For a DeviceNet Rockwell node with option card CM053, the Edit DeviceNet Node form's input-assembly list lacks the "Speed Status 2" (134) and "Torque Status 2" (135) assemblies. Choosing output assembly 122 or 123 therefore cannot end up with its matching input assembly, so the pairing is wrong.

Today the CM053 branch of frmEditDeviceNetNode fills cboInputAssembly with 130, 131, 132 and then 136. It has no entries for 134 and 135. When a user picks output assembly 122 or 123, the paired input cannot be selected because it is not in the list. The combo probably keeps its previous value or falls back to something unrelated. The fix is to add RockwellAssembly entries for 134 ("Speed Status 2") and 135 ("Torque Status 2"), each with size 4, between 132 and 136 so the list stays in numeric order. I'd rather complete the list than special-case the pairing logic. The pairing logic probably already finds the input by number, so filling in the missing items should be enough. I still need to confirm that the output list really offers 122 and 123 for CM053.

The test should pin the actual behaviour. It opens the form with NewRockwell(list, ProtocolType.DeviceNet, "CM053") and shows it. Then it chooses output "122 " and asserts that the input starts with "134 ", and chooses "123 " and asserts that the input starts with "135 ". Matching on the leading number with its trailing space keeps the test independent of the description text and avoids prefix collisions such as 13 against 134.